The test helper `Play.Room` builds a fake microphone recording with its own hand-written WAV header and 16-bit sample packing. The game already has a WAV writer for saved recordings, so there are two separate encoders that can drift apart. Test recordings should be written the same way the game writes real ones, so tests exercise the format the game actually produces.

Right now `Room` fills a `short[]` of 40 seconds at 16000 Hz with a 440 Hz sine at amplitude 16000 inside each start/end pair of `spans`. It then writes a mono 16-bit PCM RIFF header and the raw samples to a temp file, and points `UNITY_MICROPHONE_WAV` at that file. `SaveListener` already has `WriteWav(string, float[], int, int)`, but it is private. I'll make it internal so the test helper can call it, and I'll switch the buffer to `float[]`.

The tone's amplitude becomes 0.5f, a normalized value. That assumes `WriteWav` takes floats in the -1..1 range and scales them itself. I still need to check how it converts and which bit depth and header it emits, because the silent gaps and the tone level must come out the way the fake microphone reader expects. Internal visibility only works if the test code is in the same assembly or has InternalsVisibleTo access, so I should confirm that as well. A test should check that a room built from `spans` produces silence outside the spans and tone inside them, after reading the file back through the microphone path.